The project does not build because the `Person` type is split across several partial files that conflict. The attribute is declared more than once, and some files import namespaces that do not resolve. I want `Person` to compile as one serializable class without changing its behaviour.

This piece of `Person` puts `[Serializable]` on its partial declaration. The other pieces do the same, and the compiler rejects an attribute that appears more than once across a partial type. I'll keep the attribute on exactly one declaration, Person.11.cs, and leave a comment here saying where it lives. Keeping it only in that file, rather than on every piece, avoids the duplicate error. `[DoNotPruneType]` stays, as it is here now.

The file also imports namespaces (DalnenorRequestStatus, DalnenorStruct, PersonPost, PersonSupervisors, Utilities) that this code does not use. They probably fail to resolve, so I'm dropping them. `PacketParser.Entities.WebErrorLog` looks like a type rather than a namespace, so it becomes a `using static`. I still need to check that no member here relies on the dropped imports. The other pieces need the same cleanup: one of them is missing `partial`, and duplicated members must be excluded. A build succeeding, plus a serialization round-trip of a `Person`, would confirm the result.